In the product families window, clicking the close button on a family tab that is not currently selected closes the selected tab instead. The fixed main and Versions tabs then block the close, so nothing happens. Clicking a tab's close button should close that tab.

Right now xtcMain_CloseButtonClick ignores the event arguments. It compares xtcMain.SelectedTabPage against xtpMain and xtpVersions, then passes the selected page to CloseTabPage. The close button can sit on any tab header, so the clicked page and the selected page often differ. Then the wrong family tab closes, or nothing closes because a fixed tab is selected. DevExpress sends a ClosePageButtonEventArgs whose Page is the clicked tab. I'll read that page and fall back to SelectedTabPage when the args are some other type or Page is not an XtraTabPage. I'll run the fixed-tab check and CloseTabPage on that page. I won't switch selection first. CloseTabPage already takes a page argument, which probably is enough, though I should confirm it doesn't assume the page is selected.

The same handler pattern exists in many other tab windows, and they need the same fix. A test should open two family tabs, select one, and click close on the other. The clicked tab must go and the selected one must stay. Clicking close on a family tab while main or Versions is selected must also work.